The shared array of per-series colour numbers is named `Color`, the same as the framework's colour type. In the routines that turn these numbers into palette colours from ColSet1, it is hard to tell whether `Color(K)` reads a stored code or refers to the colour type. The name probably also gets in the way wherever the colour type is needed next to the array. I want the array to have a name that clearly means "colour code", used the same way in every plotting routine. Behaviour must not change: codes outside 1 to 14 still become 5 and are written back, and each code still selects its ColSet1 entry.

Here, for K from 1 to Numvar, the routine grows colors with ReDim Preserve. It forces any Color(K) below 1 or above 14 to 5, writing that back into the shared array. It then runs a chain of equality tests that copies ColSet1(n) into colors(K). The bar graph, the loop over k1, the loop over PointsIn into XCol and the CBool-wrapped version into ColValue all repeat this pattern against the same array. The trouble is only the name. An array called Color sits next to the colour type that ColSet1 and colors hold, so each reference is ambiguous to a reader. It is probably also awkward for the compiler wherever the type is wanted in the same scope.

I am renaming the array to ColorCode rather than qualifying the type at each use. Qualifying would leave the ambiguity in place and would have to be repeated at every new call site. A rename fixes it once, and the new name says what the values are: small integer codes, not colours. I am keeping the chain of equality tests exactly as it is. Turning it into a direct index would be a separate change in structure, even though the test for 15 can never match after the clamp to 1 to 14. That oddity deserves its own look rather than being folded into a rename.

The rename has to be complete. The declaration of the shared array and every place that fills it still need checking, probably loaders and option dialogs that set codes per series. Any single missed reference would either fail to build or, under loose typing, quietly bind to something else. The doc comment here mentions Color(K) and should say ColorCode(K). The comments in the other routines that still say "Color" should be reviewed for the same reason.

A test should pin down the unchanged behaviour under the new name. With Numvar = 3 and ColorCode(3) = 0, ColorCode(3) must become 5 afterwards and colors(3) must equal ColSet1(5). An in-range code such as 14 must map to ColSet1(14) and stay unchanged. With Numvar = 0 the loop does not run and colors is left as it was.